The enemy movement code in StageAI declares a local moveDirection in both the WALK and RUN branches and never reads it. This probably triggers unused-variable compiler warnings and clutters the code. Remove the dead locals without changing how enemies move.

In StageAI's WALK branch, the code calls LookAt toward targetPoint, then computes moveDirection as the target position minus the current position. It then translates along Vector3.forward scaled by Time.deltaTime and speed. The RUN branch does the same with targetPoint2. The computed moveDirection is never used. Movement depends only on LookAt followed by a forward translation in local space, so the local is dead code. The compiler probably flags it as assigned but never used. One alternative would be to translate along the normalized moveDirection instead, but that would change movement semantics, so I only want to drop the declarations.

The same leftover pattern exists in DinoAI's FollowTarget and as an unused finalText string in ChooseColor.DisplayCOlorToSelect, so I'll clean those too. No behavior changes. A check only needs to confirm that enemies still move toward their target and that the under-1 distance check behaves as before.